The candidate-executable collection for installed apps uses a roundabout design. A private struct exists only to hold one case-insensitive set of file names, and the helper takes that struct by ref. CandidateExes is also indented one level shallower than the methods around it. Nothing is broken, but the code is harder to read than it should be. The goal is a plain, tidy version that behaves exactly the same: the same candidates, the same exclusions, the same scan limit, and the same cancellation behaviour.

CandidateExes declares a CandidateSet struct whose only field is a HashSet<string> built with StringComparer.OrdinalIgnoreCase. It passes the struct by ref to AddCandidate. AddCandidate takes the file name from a path and adds it when the name ends in ".exe" (ignoring case) and does not match BackgroundExe. The icon's exe comes first. Then the method walks the install folder, if it exists and is not protected, and stops after 400 files. At the end it returns set.names.

The wrapper gains nothing. HashSet is a reference type, so AddCandidate can add to it directly without ref. The struct also has a quiet trap: a copy taken without ref would still share the same set, which makes readers wonder about semantics that never matter here. I'll drop the struct, have the method create a local HashSet with the same comparer, pass that to AddCandidate, and return it. I considered replacing the helper with a LINQ filter over the files. I'll keep the loop, because it holds the seen counter, the break after 400 files, and the comment about how cancellation behaves. I'll also fix the indentation of CandidateExes.

The edge cases stay as they are. A null DisplayIcon still becomes an empty file name through the null coalescing, and that fails the ".exe" check. Duplicates that differ only in case still collapse. The return type stays IEnumerable<string>. Callers that use the result for case-insensitive lookups against prefetch names are probably unaffected, but that is worth confirming. A test should check that the icon exe appears even outside the install folder, that uninstall or update helpers are excluded, that names are deduplicated regardless of case, and that no more than 400 folder files are considered.